The room-creation code in the rooms manager no longer lines up with the shared game enums that the rest of the project now uses for room settings. It still refers to the old names for the play system, the friendly/non-ranked game type and the non-premium players type, so it fails to build, and rooms could end up tagged differently from what the lobby list, invite flow and notification checks expect. Creating a room, for both free and premium users, should again produce the play system, game type, players type and room-ID suffix that the rest of the game reads.

When a room is created, the rooms manager fills `customRoomProperties`. C6 holds the play system, C7 the game type and C5 the timer, each read from a different set of toggles depending on whether `IfFreeUserCreateRoom == cp`. C8 holds the players type, taken from `PremPeopleOption`. C0 is a generated ID plus "_1" for a non-ranked game and "_0" otherwise. The values it writes are `Enums.PlaySystem.Standard`, `Enums.GameType.Friendly` and `Enums.PlayersType.Normal`. The rest of the project now speaks a different vocabulary. The new global Photon manager writes `Enums.PlayersType.Original` for C8, the notification behaviour checks C8 against `Golden` instead of `PremiumOnly`, and the room list item compares `(int)C8` with `(int)Enums.PlayersType.Golden`. So this file is out of step with the enum definition.

The fix is a rename inside this method and nothing more. `Standard` becomes `PlaySystem.free`, `Friendly` becomes `GameType.Normal`, and `PlayersType.Normal` becomes `PlayersType.Original`. The C0 suffix test must follow the new name, so a Normal game still gets "_1". I am not adding conversion code or a second mapping layer. Other readers cast C8 straight to an enum or to an int, so one shared set of names and values is what keeps them consistent. The lowercase `free` is an odd spelling next to the other members, but it is what the enum defines, so I match it rather than change it here.

Other code that still uses the old member names needs a check, since any leftover reference will break the build. The pattern does not match `PlayNowRoomLogic`, which now sets `gameStyle` to 0 in place of `Enums.GameType.Ranked`. A test should create a room through both the free and the premium branches with each toggle combination. It should assert the values of C6, C7 and C8, the C5 timer of 10, 15 or 20, and that C0 ends in "_1" only when C7 is Normal. It should also check that a Golden room shows the premium marker in the room list.